Elevated operations started through Program.RunAsAdmin can receive only a single argument string, which is too limited for elevated actions that need more than one value. The helper should accept several separate arguments, and existing callers such as the registry config write should keep working.

When writing the configuration to the registry fails with UnauthorizedAccessException or SecurityException, the code Base64-encodes the config text and retries through Program.RunAsAdmin(true, "WriteConfigToRegistry", base64). It rethrows the original exception if the elevated run returns anything but 0. Because the last parameter is one string, a caller needing several values has to pack them into that string and the elevated side has to split them apart again. I want RunAsAdmin to take an array of arguments so each value is passed on its own.

Switching the parameter to a string array breaks every caller that passes a single string. That includes both catch blocks here, which will now wrap base64 in a one-element array. Nothing else in them changes: the encoding, the non-zero check and the rethrow stay as they are. I still need to check how RunAsAdmin builds the child command line from the array and how the elevated entry point reads the values back. Base64 output can contain "+", "/" and "=", so it must survive quoting unchanged. I also need to find and update any other RunAsAdmin callers. A test should confirm that a Base64 config passed as a single element reaches the elevated handler intact, and that several arguments arrive separately and in order.